The typed wrapper for PDF resource dictionaries is called PropertyCache in the PropertyCaching namespace. That name does not say what it represents. Page tree nodes, pages, form XObjects, Type3 fonts and the AcroForm DR entry all expose it, so readers cannot tell these properties return a resource dictionary. It should be renamed so its purpose is clear wherever it appears.

The Resources getter on the page tree node reads the node stored under CacheKey.Resources. It wraps that node through PropertyCaching.PropertyCache.CreateFromPOS, or returns null when the entry is missing. The class itself is a typed view over ExtGState, ColorSpace, Pattern, Shading, XObject, Font, Properties and ProcSet. So the real problem is the name, not the behaviour. I am renaming the class to PageResources.ResourceDictionary and moving it to a matching namespace rather than adding an alias, because an alias would leave two names for the same thing.

This getter only changes its return type, the type of its local variable and its factory call. Its null-on-absence behaviour and the annotation caching in CreateFromPOS stay as they are. Every other user must change at the same time, or the build breaks: PageObject, FormXObject, the Type3 font, the form's DR, ObjectCache.Wrap, the inherited lookup through FindInherited, and the XObject subtype test. Existing tests that go through CreateFromPOS and GetXObject should pass once updated to the new name.